Two problems in CPython lesson grading. First, when run_tests() returns a result containing a newline, it is printed across several lines, so a learner can forge a passing line such as "PASS:x" inside a returned string. Second, if the learner's code calls exit() before the tests run, the report is unclear or misleading. Each result should stay on one line, and an early exit should be reported plainly as an error naming what happened.

The engine builds one Python module: the learner's code, then the lesson's TestCode, then a tail that collects run_tests() into a list, prints a marker, and prints each entry. The output after the marker is parsed line by line. That guards against what the learner prints, but not against what the learner returns. If a returned value holds '\n', its print becomes two result lines, and the second can look like a pass. My fix is to escape each entry in the generated tail before printing it. I call str() on it, then replace '\r' with a literal backslash-r and '\n' with a literal backslash-n. The grader then sees the text the learner returned, escaped onto one line. Failure messages show it in that escaped form, as 'Hi\nPASS:x', and nothing extra gets counted.

The second problem comes from exit(). It raises SystemExit, which can end the process with code 0 and an empty stderr. In that case the marker never appears and the existing branches don't describe what happened. I narrow the nonzero-exit branch so it only fires when last, the final stderr line, is non-empty, because that text is what it reports. After that, if split is negative, meaning no marker was found, I return a clear error. It gives the exit code and asks whether exit() was called. This also covers a nonzero exit with empty stderr. The test should pin down both cases: a multi-line return that grades as one failure, and an early exit() that reports "exit code 0".